The start-menu tests that are coming need a player in a known state. That player is past the first-play guidance, has already taken today's daily reward, holds set gold and money, and owns certain heroes at given levels and grades. Without shared setup, each test repeats fragile save-poking and may trigger pop-ups it does not expect. The tests also need a way to check which calls the game makes to Android.

The test base class already exposes Save and an Open helper that loads a scene and runs its first frame. It has nothing for putting a player into a quiet, known state. The menu tests I am about to write mostly want no guidance and no daily-reward pop-up. So I want one helper that sets Save.firstone, stamps getDayTimeMark with today's date, sets Gold and Money, and clears GameDataManager.tishiyu, firstgame and misgold. Today has to be formatted exactly as the game formats its day mark, DateTime.Now.Date with "d". If it is not, the reward pops up anyway. The daily-reward test can then blank getDayTimeMark itself to force the popup.

For heroes I set the comma-list strings rather than poking individual fields. I wrap them in FormatSaveData and FormatLoadData so the parsed state matches what a real load would give, then call SetCurHero. A third helper clears the Android activity's recorded calls and returns the list. A test can then assert only on calls made after that point. Tests should pin down menu labels, the stamina refill and task and goal payouts against these fixed starting values.